Fading out one of the screen effects runs the base fade-out step twice every frame. Whatever that base step does, it ends up doing it twice. Each fade-out update should run it once, and the Show-state update should be tidied at the same time without changing its output.

In `OnFadeOutUpdate(float t)`, `base.OnFadeOutUpdate(t)` appears twice in a row before `tmpCommand.y` is scaled by `1 - t`. I don't know exactly what the base implementation does, so I should check it. If it advances state or applies material values, the second call could double-apply them. At best it is wasted work. Either way the duplicate looks like a copy slip. Dropping one call is better than making the base idempotent, because other effects override the same method. A sibling effect has the identical duplicate and needs the same fix.

While I'm here, `t1` in the Show branch is only an alias for `currentTime`, which was just capped at 1. I'll evaluate `commandXCurve` on `currentTime` directly, so `command.w` stays identical. A test should assert that the base fade-out runs once per update, that `tmpCommand.y` equals `command.y * (1 - t)`, and that `command.w` in the Show state is unchanged.